In networked play, a player falling below the kill height gets respawned by every client that sees them, not only by the client that owns them. Also, the damage flash never shows: the player just keeps their normal colour instead of blinking. Fall respawns should be driven only by the owning client, and the hit flash should visibly blink.

In the update loop, the check on transform.position.y < -100 calls Respawn() on every instance of SonicController. That includes remote copies that a Photon view is only syncing. So each client that sees another player fall tries to respawn that player locally, which fights the owner's synced position and may fire duplicate respawn side effects. I will guard the check with _photonView.IsMine so only the owner respawns, and the observed state then carries the new position to the others. I still need to check what Respawn() touches, since anything in it that other clients rely on has to reach them through the network.

The flash coroutine waits 0.1 seconds between each SetColor call, but every call passes _playerColor, so nothing ever changes on screen. I will make the calls alternate with Color.white, ending on _playerColor so the player is back to normal afterwards. A test should confirm a remote instance below -100 does not respawn, and that the colour alternates and finishes on _playerColor.